The ABC curve report for products (the stock-room "Curva ABC" view over orders or internal requisitions) still counts documents that were returned or cancelled. A requisition sent back through Devolução in frmReqInterna still shows up in the ranking and skews the figures. Only live documents should count.

Right now MontaFiltros in this report calls the base filters, then narrows by E.TIPOPROD and P.IDCCUSTO. It also picks "RQ" or "PD" through TipoDoc depending on TipoPDouRI. Nothing looks at P.SITUACAO, so a requisition whose status becomes "DV" after Devolução, or an order marked "CA", still adds its items to the curve. The Filtro helper probably applies a condition only when its parameter has a value, which suits optional user filters but not a rule that must always hold. So I add the clause straight to Filtros and pass @Devolvido and @Cancelado as parameters in Parametros.

A null SITUACAO would make "not in" evaluate to unknown and quietly drop the row. Wrapping it in coalesce to an empty string keeps those rows in. The test should create two requisitions, return one through frmReqInterna's btnDevolucao, and confirm it reads "DV". Then the RI curve should list only the kept one, "Bota".